Invoice PDFs saved through the mailbox ignore the company's lines-per-page setting (items_factura, kept in COMENT), so every invoice comes out as a single "Página 1 de 1" page. Long invoices should break into pages with a correct "Página N de M" footer on each page.

Today the test for an invoice saved with the mailbox checks that "Página 1 de 1" appears anywhere in the extracted text. It sets no per-page limit for CR001, so it says nothing about pagination. I want the PDF writer to read the company's items_factura, which comes from COMENT in cr_table1, and start a new page whenever that many lines are filled. The footer must then count the real pages. The writer-side change lives elsewhere, and I still need to check how it reads and parses COMENT. An empty, zero or non-numeric value probably needs a fallback to a single page rather than a division or loop failure.

In the test, I set COMENT to '1' for CR001 before invoicing. The invoice has two lines, so this should give exactly two pages. The text extraction appears to separate pages with a form feed, ChrW(12). So I split on it and require "Página 2 de 2" in the second segment. That pins both the page break and the total count. The other assertions about amounts, the words for the total, and the missing-sender failure stay as they are.